The PTZ tilt test's "middle tilt" step computes its target as half the maximum tilt. This is only right when the minimum tilt is zero. When a unit reports a nonzero or negative minimum tilt, the test sends, and logs, a position that is not the midpoint of the range. It should use the true midpoint of the reported range.

Right now the tilt test builds a PtzTilt command whose PtzTiltPos is maxTilt / 2. The "Testing middle tilt" log line prints the same expression. minTilt is available at that point, and the intent is clearly the middle of the range. With a range such as -90 to 90, maxTilt / 2 is 45, which is not the middle. With a range that starts above zero, half the max could even fall below the minimum and get refused. The fix is to use (minTilt + maxTilt) / 2 in both the command parameter and the log line, so what we send and what we report stay in step.

The same half-of-max pattern probably exists in the pan test and the goto-based tilt test, and those need the same treatment. Integer overflow when adding the bounds is unlikely for tilt ranges. If the values are integers, odd sums truncate, which is fine for a midpoint check.

A test should pin a unit whose minimum tilt is nonzero. It should check that the value sent and logged is the true midpoint.